A customer whose patience has run out and who is walking away still takes an order if the right item reaches it. Every customer kind has this problem: plain, secondary, cola, fries and the first customer. A leaving customer should be counted as lost exactly once. It should take nothing on the way out and pay nothing. Serving a customer just before its patience ends must still count as served and not as lost. Without this, the served and lost counters and the coins stop matching what the player sees.

In every customer controller, the reach check looks only at distance. `checkDistanceToDelivery`, and `checkDistanceToSecondaryDelivery` where a class has it, set the close-enough flags whenever the plate, cola or fries are under 2 units away. `isLeaving` plays no part. So once patience runs out and the customer turns to go, a tray carried onto it still looks deliverable, and the order is probably accepted and paid for. I'd rather not hunt down each place that reads the flags. The simplest fix is to make the flags false whenever `isLeaving` is set, in each controller: `CustomerController`, `SecondaryCustomerController`, `InitialCustomerController`, `FriedCustomerController` and `ColaaCustomerController`. Both checks need the guard in the two classes that have a secondary item. That way every later use of the flags follows.

The existing level-4 theory only covers the near-miss case: the last delivery comes after a 3-second wait, and the test expects one served, zero lost. I'll keep that case and add a second one in which the last wait is 5 seconds, by which point patience has run out. That case should give zero served and one lost. Either way the customer must be gone 3.5 seconds later and "customers left" must read 10.

The test takes the final wait and the expected served and lost texts as parameters and runs both waits for seeds 8, 5, 9, 10 and 4, so every customer kind hits both paths. The check that a coin exists right after delivery has to go, because a lost customer shouldn't leave one. The rename makes clear that each customer is served or lost, never both.